After a zombie attacks and the player steps back out of reach, the enemy freezes in place instead of chasing again. In both the tutorial and the regular levels, it should go back to walking toward the player so combat stays live.

When the enemy enters its attack state, the nav mesh agent is halted, probably with Stop. When the trigger exit moves it back to ENEMY_STATE_WALK, the walk branch in EnemyTutMovement and in EnemyMovement only sets navMeshAgentRef.speed = movementSpeed. EnemyMovement even carries a comment saying that setting speed alone does not resume an agent halted by Stop. So the agent keeps a normal speed but stays stopped, and the zombie never moves again. The fix is to call navMeshAgentRef.Resume() in the walk case of both movement scripts. That is better than skipping Stop in the attack branch, because the enemy should still hold still while it attacks. Once the call is there, the old comment can go.

The test in this tutorial file should pin the behaviour down end to end. After the enemy is asserted in the attack state, fire "trigger EnemyZom exit" and record enemy.transform.position. Then wait 0.5 and fire enter again, and assert that the position has changed, which proves the agent really resumed. The re-enter puts the enemy back into attack, so the rest of the test, with the OnAttackDone calls and the player-death checks, still runs as before. LevelTests needs the same steps against EnemyController.